The registration code for add-ins, smart tag actions and recognizers is hard to read and easy to break. The register and unregister modes are compared against bare numbers, the host-app loops stop at a literal bit value, the registry key templates are typed inline, and the warning exception's class name is misspelled. I want these replaced with the project's existing named values and the misspelling fixed, so the code says what it means. Behaviour must not change: the same messages, the same registry paths, the same hosts visited and the same warning dialogs.

Right now the mode checks all over this class compare opMode to the numbers 1 and 2. That happens in the success and failure MessageBox texts in the registration loop, and in the switch statements in PerformAddinRegistration, PerformSmartTagActionRegistration and PerformSmartTagRecognizerRegistration, where the only explanation is a trailing comment such as "// registration" in PerformAddinRegistration and none in the other two. Both host loops in PerformAddinRegistration run `for (int i = 1; i <= 512; i = i << 1)` and cast i to OBDELIXOfficeHostApp. The registry key builder formats two inline verbatim strings, one for MapPoint and Visio and one for Office hosts. The warning exception is spelled SpeacialWarningException.

Nothing here is broken at runtime. The problem is that the meaning lives in my head and not in the code. If a host flag is ever added, the 512 bound silently skips it. If the mode numbering changes, seven ternaries and four switch labels drift apart. So I'll use the named forms. I'll compare against (int)OBDELIXMode.Register and (int)OBDELIXMode.Unregister. I'll bound the loops with (int)OBDELIXOfficeHostApp.ohaPublisher, and I'll take the key templates from Consts.obdelixMapPointAndVisioRegKey and Consts.obdelixAddInRegKey. This should be the only file that changes, so all of these names need to exist already elsewhere in the project. I'll confirm that before relying on them.

The alternative the code itself suggests is a small helper that turns opMode into "registered"/"unregistered" text, which would collapse the repeated ternaries. That is a larger restructuring than I want, though, and it would change how the message strings are built. Keeping the ternaries and only swapping the literal for the enum member keeps each message exactly as it is. opMode stays an int parameter, so I cast the enum members rather than changing any method signatures.

The exactness checks matter most. OBDELIXMode.Register must equal 1 and Unregister must equal 2. ohaPublisher must equal 512 and should be the highest single-bit value, otherwise the loops visit a different set of hosts. For the registry templates, the Consts values must read byte for byte as Software\Microsoft\{0}\AddIns\{1} and Software\Microsoft\Office\{0}\AddIns\{1}, including the backslashes. Moving from a verbatim literal to a constant could double or drop an escape if the constant was written as a regular string. Passing the two arguments directly to string.Format instead of through an object array does the same thing.

The rename touches the class, its two constructors, the catch clause in the registration loop, both throw sites in PerformAddinRegistration, and the doc comment that names it. The class is internal, so another file in the same assembly could still refer to the old name. I'll search the project for SpeacialWarningException before building so that nothing breaks at compile time.

A test should fix the observable behaviour in place. Registering and unregistering an add-in should produce the same "Successfully registered/unregistered OBDELIX Add-in, …" and "Can't …" messages as before. The key for Visio, MapPoint and an Office host should come out identical to the old path. The host loops should still visit exactly the flags from 1 through 512. An add-in whose SupportedApps is 0, or that has no ProgID, should still show the warning with the exclamation icon and not the error dialog.